Renumbering families from the grid fails silently in some cases. Suppose the selection includes a row with no type, such as the grid's new-entry row. Building the list of types to number then throws, the error is swallowed, and nothing gets numbered. Gathering parameter data also hides its errors. The user should still get a correct result when such rows are selected. Failures should leave a trace in the log instead of vanishing, so that problems can be diagnosed.

Today the type list is built by taking the owning row of every selected cell and hard-casting the value of the `ColumnName_AGAoType` cell to `oType`, then reading `Name`. A row with no type, which is most likely the new-entry row, holds a null value there. The cast itself passes, but reading `Name` on the null result throws, probably a NullReferenceException. The surrounding catch is empty, so the method quietly returns whatever `types` held at that point, and the user sees nothing. The parameter-data method has the same empty catch.

I switch to a soft `as oType` cast and filter out nulls before taking names. Typeless rows drop out of the selection instead of aborting it. This changes the distinct count, which decides between numbering the whole category (zero or one name) and numbering only the selected names. A selection of one real row plus the new-entry row now counts as one name, which is the intended reading. I prefer this over checking `IsNewRow`, because it also covers any other row whose type cell is empty.

I keep the catches but make both log through `WriteToLogFile`, so the methods' return behavior stays the same while failures are recorded. This fits the neighbouring work, where catalog errors now surface as a family's `RenumberingMessage` and affect the report.

A test should select cells that include the new-entry row and check that the distinct names exclude it and the category is still numbered.